The file-list model that reads trace, setting, data, program and logging files has accumulated confusing names. Several of them are wrong or misspelt. The out value from each file-type check is called as if it were a yes/no flag, although it is a type code where -1 means "not this kind". A private field and a region header are misspelt. The trace model's sampling-point text property has a cryptic abbreviated name. A namespace alias hides what is really being referenced. I want these cleaned up so the code reads correctly, with no change at all to how files are detected, labelled or drawn as thumbnails.

Right now each of the private check methods (CheckAllTraceFile, CheckSettingFile, CheckDataFile, CheckProgramFile, CheckLoggingFile and the plain trace check) calls the matching OsaUtility function with an out variable named isTraceFile and compares it against -1. The comment above the first one already says what the value really is: -1 means "not this kind", and any other value is accepted. So the value is a type code, not a boolean. Naming it isTraceFile is misleading, and doubly so in the setting, data, program and logging checks, where it has nothing to do with trace files. I'll call it fileType everywhere and leave the -1 comparison and the flag and Label assignments exactly as they are.

The rest is the same kind of noise. The private field _thumnailTraceData is misspelt. I'll rename it to _thumbnailTraceData in the three places it appears: the declaration, the assignment from TraceHelper.DecimateTraceData with 800 points, and the LineSeries ItemsSource. The region header "Dara file info" becomes "Data file info". The alias GraphCommon = Control adds a second name for the same thing. The model file next to this one already writes Control.ThemeManager directly, so I'll drop the alias and spell out Control.ThemeManager and Control.EnumManager.Themes.THEMES_WHITE in the thumbnail code. I'm not touching the comparison or the colour choice itself. CreateFolderSvgIcon and CreateFileSvgIcon both store a value in a local only to return it, so they can return it directly. The folder one also loses a pointless interpolated-string prefix, since the string has no holes.

One rename crosses into another file. The trace model exposes SmplStr, which this file reads into SamplingPoint. I'm renaming it to SamplingPointsStr in the trace model and updating the read here. Because that property is public, I still need to search the rest of the solution, including any XAML bindings that refer to it by string, so nothing breaks silently. The compiler catches C# references but not binding paths.

Removing the alias means Control has to resolve to the same namespace it did before. With System.Windows imported there is some risk of ambiguity if any file-level import brings in a type called Control. Since the other model already uses Control.ThemeManager unqualified, it probably resolves fine here too, but the build will confirm it. I'd rather rely on that than keep an alias whose only job is to rename something.

I'm choosing straight renames over anything larger. For example, I'm not turning the -1 sentinel into an enum or a bool-returning API, because that would change OsaUtility's signatures and every caller for what is meant to be a readability pass. The same goes for the repeated check methods. They could be folded into one helper, but that restructures logic and risks changing the order in which IsOsaDataFile gets set relative to InitDataFile. The comment there says that order matters.

Since behaviour should not move at all, a test should pin down the observable results. For each file kind it should check that a valid file sets the right IsOsa* flag and, where applicable, Label, and that a file returning -1 sets nothing. A trace file should still fill SamplingPoint with the same text as before and produce thumbnail data of at most 800 points. CreateFolderSvgIcon and CreateFileSvgIcon should still return the same resource strings for a few extensions.